The fire station test for dressing animals checks only items dropped on animals that are ready. It never covers an animal still standing where it appears, which should not take an item. A jacket dropped there should fly back to its hanger without an exception. This case needs coverage so it cannot regress quietly.

The test taps the Bell, waits 12 seconds, then drags FireHelmet onto AppearPosition and checks where it ends up. By then every animal has settled, so the test never reaches the moment when an animal has just appeared and is not yet ready to be dressed. That window is where a drop could wrongly dress the animal or throw. I want to split the wait. After the Bell I wait only 4.8 seconds, while the animal should still be at its appear position. I record the Jacket's position as its hanger spot and drag the Jacket onto AppearPosition. After 2 seconds I assert that no log line starts with "Exception" and that the jacket is back within 0.01 of the hanger.

The exact 4.8 is probably tuned to the scene's timing, so it is worth confirming that the animal really is still at AppearPosition then. Afterwards I wait 5 more seconds. That makes 11.8 seconds in total before the helmet step, against the earlier 12. The helmet, trousers and later assertions should still hold at that point, but I need to check this against the scene's timing.